This cash rebate application screen uses names that the shared framework now spells differently. These are the date truncation types, the runtime organisation check, the organisation codes and the attachment toolbar button. It needs to build and behave as before against the current shared libraries, like the other screens being moved over at the same time.

The behaviour must not change. The default query range runs from the first of the current month to today, and queries fetch whole months. The attachment button is hidden on load. Manufacturer and dealer users still get their organisation lists and filters.

Today the constructor sets the start of the query range, dtdappdateQ, by truncating the system date with DateTimeType.FirstMonth. The end, dtend, is set to the system date. On load the form hides the attachment button by index, using SelfDefine + (int)ToolButton.Attachment. It then compares RunTimeInformation.BusinessOrganization against RunTimeInformation.PersonOcganization.Manufacturer and Dealer, and fetches the organisation list with RunTimeInformation.ORGANIZATIONCODE_A10 or ORGANIZATIONCODE_B10. The division-change handler uses the same Manufacturer comparison. The query widens the range to whole months through QUADEDOR.Global.RunTimeInformation.serviceTimeStamp.TruncDateTime with FirstMonth and LastMonth.

These references are what tie the form to the old shape of the shared layer. Other screens are being moved onto DateTimeType.MonthBegin, so this form should use the same names. For the date work I will call SOLRIFEN.UI.Global.GlobalClass.TruncDateTime with MonthBegin and MonthEnd, in both the constructor and the query. Then one helper does all the truncation in the form and the serviceTimeStamp path is gone. The organisation checks become QUADEDOR.Global.BusinessOrganization.Company for the manufacturer branch and CompanyDealer for the dealer branch. I still need to confirm that those two values really mean sales headquarters and dealer, and not some other kind of organisation.

For the attachment button I will hide it by name, "Attachment", and not by adding an enum value to SelfDefine. Index arithmetic depends on the order and count of the registered buttons. Those lists are being changed on other screens, so a name is the steadier key. The name has to match exactly what the tab-switching code uses to show the self-defined attachment button again, so I will check that spot. For the organisation codes I will pass "A10" and "B10" directly to GetPersonRelatingOrgList. I could look for a new home for those constants, and if the shared layer probably has one it would be worth switching to later. A literal keeps this form from depending on a member whose location is not settled.

The edge cases are mostly about keeping the same meaning. MonthEnd has to match LastMonth. Per the comment, 17 Mar to 5 Apr must become 1 Mar to 30 Apr, and I need to check whether the end value covers the whole last day or only its midnight, since that decides whether rows on the final day come back. Moving from serviceTimeStamp to the client-side GlobalClass helper should be pure date arithmetic on a value we pass in, but I will confirm it does not shift by a server offset. Users who are neither Company nor CompanyDealer fall through both branches, as they do now. An empty organisation list still stops setup early, sales area filter included.

Besides this form, I will search the file for any other reference to FirstMonth, LastMonth, PersonOcganization, the ORGANIZATIONCODE constants or serviceTimeStamp, and change them the same way. The change also needs to build together with the other screens that are moving to the same names.

A test should pin down the following. The default start is the first day of the current month and the end is today. The query gets the month-begin of the start date and the month-end of the end date. The attachment button is hidden after load and shows again on the tab switch. A Company user gets the A10 list and a CompanyDealer user gets the B10 list. Changing division clears qsNDealerIdQ and cobSaleAreaQ only for Company users.